The start-up splash runs on its own thread, and nothing closes it cleanly once Form1 is ready. While it stays up, Form1 does not paint properly. The splash needs a way to be dismissed from Form1 so the main window becomes usable. Asking for this more than once must be harmless.

Right now Form1 creates the splash and runs it with Application.Run, which gives it a message loop on a separate thread. Form1 keeps the splash in the shared field `splash`, but nothing tears it down. Calling splash.Close directly from Form1's thread would be a cross-thread call on a control that belongs to the splash thread. So the close has to be marshalled with splash.Invoke, wrapped in a MethodInvoker pointing at splash.Close. Closing the form ends Application.Run and with it the splash thread. I'm making this a Shared helper because `splash` is shared and the start routine is already written that way.

The edge cases are a second call and a call after the splash is gone. Clearing `splash` after the Invoke and returning early when it is Nothing makes repeat calls do nothing. One gap remains: if Form1 calls this before the splash's window handle exists, Invoke probably throws. The call sites, such as Form1's Load or Shown handler, still need a look. A test should show that the splash closes, that Form1 paints afterwards, and that calling the helper twice does not throw.